The formatting copy code decides what to skip by comparing Excel values against bare numbers: -4105 for an automatic font colour, and -4142 for no underline, no fill and no pattern colour. Readers must trust comments to learn what these numbers mean. I want each check to read by name, consistently across the files that copy formatting, without changing what gets copied.

Right now the font block copies `tse.Font.Color` only when `ColorIndex` is not -4105, and copies `Underline` only when it is not -4142. The interior block copies `Color`, and then `PatternColor` and `Pattern`, only when `ColorIndex` or `PatternColorIndex` is not -4142. The comments carry the meaning, and -4142 is used both as a colour index and as an underline style. That is why it reads as a mystery. I'll compare against the interop enums, cast to int: `XlColorIndex.xlColorIndexAutomatic`, `XlUnderlineStyle.xlUnderlineStyleNone` and `XlColorIndex.xlColorIndexNone`. I'll use the `Excel.` prefix this file already uses, which is probably a namespace alias, but I'll confirm it resolves. The other copy routines get the same treatment with unqualified names. The comments then describe intent instead of decoding numbers.

The risk is a silent change in behaviour. The old comments name -4105 as xlColorIndexAutomatic and -4142 as xlNone, and I expect the enum members I'm picking to carry the same values, but I'll check each one, `xlColorIndexNone` in particular. Each comparison stays inside its existing try, so a failing cast is still swallowed as before. A test should pin down four cases: an automatic font colour leaves the target colour alone, no underline keeps the target's underline, no fill keeps the target's fill, and a missing pattern colour leaves pattern and pattern colour untouched.